When stop-bit code "2" is configured for a kitchen printer's serial port, it becomes the string "SeventBits". That is not a valid stop-bit name, so the port setting is wrong or fails to parse. Code "2" should mean one and a half stop bits, in every place that translates these codes.

The kitchen print class has two places that turn a stop-bit code into text. One reads the code from a DataRow, the other from a separate source. Both map "1" to "One" and "3" to "Two", but "2" goes to "SeventBits". That looks like a typo mixed up with data bits, and it is not a stop-bit name. If the string is parsed as a StopBits value, which is probably how it is used, the parse fails or the configuration is wrong. The fix is to make "2" give "OnePointFive", so the codes run One / OnePointFive / Two.

The printer driver has the same switch, so it needs the same correction, or the two layers will disagree. Unknown codes still default differently: "One" in the DataRow version and "None" in the other. That mismatch is a separate matter, and I'll leave it out of this change. A test should check that code "2" gives "OnePointFive" in both methods and that the text parses as a stop-bit value.